The week-filtering logic in the course scheduling query compares the week type against bare numbers 2, 3 and 4. A reader has to remember that 2 means odd weeks, 3 means even weeks and 4 means "scheduled number" weeks. This makes the code easy to misread and easy to break when the week-type values are used elsewhere. The checks should read as named week types, and scheduling behaviour must not change.

Right now each group row's WeekType is parsed into iWeekType. The value 4, when StartArrangeWeek is still 0, triggers the lookup of the earliest scheduled week. In the per-week loop, type 2 skips even iWeekIndex values, type 3 skips odd ones, and type 4 skips weeks whose parity differs from StartArrangeWeek. These numbers mean nothing unless you already know the mapping. My plan is to compare against WeekTypeEnum members (Odd, Even, ScheduledNumber) cast to int. That keeps iWeekType as the int parsed from the data. Changing the variable's type or parsing straight into the enum would touch more code than this cleanup needs.

The enum probably needs to be defined or extended elsewhere so that Odd = 2, Even = 3 and ScheduledNumber = 4. That exact mapping is the whole risk. If it is off by one, odd and even filtering silently swap. I still need to check the enum's explicit values and any other places that compare WeekType against literals. A test should fix the filtered weeks for each type, including start week 3 keeping 5, 7, 9 and start week 0 keeping only even weeks.